This file doesn't compile. Its body refers to table types by short or unclear names (w, ba, ah, aj, r, bj, p, ao, bk and a few longer ones) that resolve to nothing. It should build again so the record and variant tables that depend on it can be used and tested.

The body of this file names the runtime table types through identifiers such as w, ba, ah, aj, r, bj, gRMUtBE06uNeYetB_kNa91Y21, zGyy2ZaUoWfa2xUYho8aEraV, p, ao, IntegerWriter and bk. None of these are declared types, so every reference fails to resolve. The real types already exist in com.wibu.cps.Runtime: WordBlock, ArrayFieldAccessor, WireBlock, BoolBlock, CounterTable, ChallengeFieldAccessor, BoolFieldAccessor, FlagBlock, RootTable, IntFieldAccessor and BoolField.

I could rename every use inside the body, but that touches many lines. Instead I'll add file-level using aliases that map each name to its real type, which is the same approach the sibling file takes with its descriptive aliases. Both p and ao map to RootTable, and that is allowed. One thing still needs a look: a type or member with the same name declared inside the namespace would take precedence over a compilation-unit alias. I need to check that none of these short names clash.

A clean build is the first check. Beyond that, round-trip tests like the ones packing VariantUnion payloads and RecordEntry should confirm that each alias points at the right table type.